Every script reaches the game's shared managers through the generic wrapper, for example Singleton<Game>.Instance or Singleton<ASS>.Instance. The call sites are long and noisy, and they tie each caller to the wrapper rather than to the class it actually wants. We want callers to write Game.Instance, ASS.Instance, Brain.Instance, Manager.Instance and so on directly, across the customer, robbery, baking and weed-growing scripts. Nothing else should change: same save keys, same stored arrays, same objects. Existing player saves must keep loading exactly as before.

Right now the customer personality script gets everything it needs through the generic wrapper. GetData builds its key from Singleton<Game>.Instance.Location plus "NPC_" plus id and reads an int array from Singleton<ASS>.Instance. The price and quantity floors read Singleton<Game>.Instance.XPLevel. Dialogue, NoSale, Sale and Stolen call into Singleton<Brain>.Instance and Singleton<Manager>.Instance. The steal notice reads and writes "FirstSteal" through Singleton<ASS>.Instance. Both Migrate overloads write back through Singleton<ASS>.Instance. The robbery AI, the edible oven script and the weed pot script follow the same pattern, including LineManager, CameraPresets, Inventory and BakeGame.

Nothing here is functionally broken. The problem is that every access goes through the wrapper, which makes lines long and hides which class is actually involved. It also means each caller depends on the generic helper instead of on the manager it uses. I want each manager to be reached by its own name, as T.Instance, so call sites read as what they are.

I'm choosing a mechanical replacement of the access path and nothing more. The code might also suggest caching a manager reference in a field in Awake or Start, or passing managers in. Either of those changes when the reference is resolved, and that is risky: some of these calls run early, such as the XP scaling in the CAI setup and GetData. Others run late, inside coroutines and through Invoke("SaveData", 1.0f). Resolving at the point of use, exactly as today, keeps the timing identical. The catch is that each of ASS, Game, Brain, Manager, LineManager, CameraPresets, Inventory and BakeGame must expose a static Instance. It must return the same object the wrapper would have returned and be created or found under the same rules. That lives in the manager classes themselves and still needs a look. If any one of them lacks Instance, or resolves differently, things break. A failed build would be the good outcome; a second instance being spawned would be the bad one.

Several details have to stay untouched. The save keys must stay byte-for-byte the same: Location + "NPC_" + id here, Location + place name + "_edible" and "_weed" elsewhere, plus "FirstSteal", "FirstMite" and Location + "Jacked". Otherwise existing saves stop loading. The SaveData array order must still match what GetData reads back by position. The second Migrate overload takes an ASS2 instance as a parameter and reads from that object, not through any singleton, so only its write side changes. PlayerPrefsX in the first Migrate overload is a static call and is not part of this change.

Beyond these four scripts, the remaining callers of the wrapper across the project need the same treatment. Otherwise the codebase ends up mixing both styles. Once nothing uses the wrapper, I can consider whether to keep it. That decision depends on whether any manager still builds on it internally, which I need to check.

For testing, a plain compile catches any class that lacks a static Instance. Beyond that, I want a check that T.Instance and the old wrapper return the same object for each manager. I also want to confirm that a customer's stored array saved under the old code is read back unchanged. A Sale followed by the delayed SaveData should write the same five values under the same key. The first-steal dialog counter should still advance and switch to the short messages once it reaches 3.